The category switch maps each section name (CLASSIC, COMPETITIONS, FEATURES, INTERVIEWS, MATCHES, LIVE, YOUTH) to a bare numeric ID. These magic numbers are easy to get wrong and drift from the single place where category IDs should be defined. The mapping should use the named category definitions instead.

Right now the switch on cat assigns CATEGORY_ID from hard-coded integers: 31 for CLASSIC, 30 for COMPETITIONS, 28 for FEATURES, 27 for INTERVIEWS, 26 for MATCHES, 32 for LIVE and 29 for YOUTH. Nothing ties those numbers to what they mean. If a backend ID changes, or someone copies a value into another screen, the two places can silently disagree. The layout code is getting the same cleanup, with grid row numbers replaced by ELayoutIndex, so this fits the same effort to remove unexplained literals.

I want each case to read its value from the matching Category member's Id, for example Category.Classic.Id. I am keeping the switch and its string cases as they are rather than rewriting it as a lookup. That keeps this a behaviour-neutral swap. The main risk is a wrong member-to-number pairing, so I need to check that each Category member's Id equals the literal it replaces. A simple test should assert that every section string still resolves to the same ID as before.